The AI code that sells and replaces vehicles no longer compiles. Its calls that queue sell and new-route commands still pass the hub manager under the old argument name, `hub_planning`. The command constructors now appear to expect that argument under the name `manager`. The file also imports two namespaces it does not need and that may no longer resolve.

Please bring this file back in line so the project builds again. The AI's selling and downgrading decisions must stay exactly as they are, and each queued command must still carry the same hub manager, or none, as it does today.

Today the AI logic queues `CommandSell` and `CommandNewRoute` in several places, always passing `hub_planning: manager`. These are the places:
- When the worst vehicle has a cheaper downgrade, it sells the vehicle and opens a new route with adjusted settings. Without a downgrade, it only sells.
- In the lone-vehicle branch, it sells a tier 1 vehicle only when `manager == null` and one of these holds:
  - age at least 6 and a rolling-year loss below -10,000,000;
  - age at least 12 and a loss below -5,000,000.
- In the upgrade loop, it sells `_next` once the accumulated passengers exceed `upgrade.Real_min_passengers`.
- On a line with no upgrade demand, it sells the worst vehicle when `Age > 3` and its rolling year is negative.

The break is probably in the command constructors. Their optional manager parameter is now most likely called `manager`, so every named argument `hub_planning:` fails to bind. Several other files in this effort show the same kind of drift, with renamed enums and members such as `Session.PlaySpeed.Pause` and `HorizontalAlignment.Center`. I should confirm the actual signatures of `CommandSell` and `CommandNewRoute` before editing rather than assume them.

I could make the arguments positional. That is fragile, because these constructors seem to take several optional parameters, and a positional `manager` could quietly bind to the wrong one. Another option is to add a `hub_planning` overload or alias in the command classes. That would keep two names for one concept and undo the point of the rename. So I'll keep the named-argument style and just switch each call to `manager: manager`. That keeps the intent readable at each call site.

The value passed must not change. In the lone-vehicle branch the condition requires `manager == null`, so null is what flows into the sell command there. That marks a company-wide pass, and it has to stay that way. In the upgrade loop, the code after the sell relies on `manager != null` to adjust the price with `upgrade.GetPrice` and `_best.GetValue()`. That logic doesn't depend on the argument name, but I shouldn't touch it. The sell-then-new-route order inside the downgrade callbacks must also stay the same, since the replacement route assumes the sold vehicle is gone.

Two imports, `IXVIRO.GameWorld.Utility` and `IXVIRO.Utility`, look unused here and may point at namespaces that were moved. Before dropping them, I'll check that nothing the file uses, such as `VehicleEvaluation`, `UpgradeSettings` or the balance helpers, resolves only through them. If one does, I need the correct current namespace instead. I also need to search the whole project for any other `hub_planning:` call sites. Those have to change together, or the build stays broken elsewhere.

For verification, the first bar is a clean build. Beyond that, a useful test runs the AI pass in both modes and inspects the queued commands:
- With a hub manager, every queued `CommandSell` and `CommandNewRoute` should carry that same manager.
- On a company-wide pass, the lone tier 1 vehicle sale should carry null.
- The thresholds should be pinned: an aged tier 1 vehicle just inside each loss bound is sold, and one just outside is kept.
- On a line with no upgrade demand, a vehicle aged exactly 3 is not sold, even at a loss.